The example that writes a category's meshes to a .ctm file builds the same output path twice: once to create the file and again to report its size. The two could drift apart if one is edited. The path should be worked out once and used for both.

Right now the example gets fileName from scene.GetGeometryFileName("Generic Models") plus ".ctm". It then calls Path.Combine(outputFolder, fileName) inside File.Create, and calls it again when it builds the FileInfo for the byte-count message. Both calls give the same string today. The risk is that someone later edits one, for example by changing the folder or the extension, and the reported size then belongs to a different file or throws because that file does not exist.

I'll compute a local path once, right after fileName, and pass it to both File.Create and FileInfo. I keep fileName on its own because the console message prints only the bare name, not the full path, and that output should stay as it is. Nothing else in the method depends on the path, so the loop that writes each material's mesh is untouched. This is a refactor with no change in behaviour. A test only needs to confirm that the file lands in outputFolder and that the reported length matches that file.